Test classes that swap in their own scene layouts each have to remember every scene they replace and put the old layout back when the test ends. That bookkeeping is copied between test classes. If a class forgets it, or a test stops partway, a scene layout leaks into later tests and makes them depend on run order. Every test should start from the same default set of scene layouts without doing any restoration itself, and test classes should be able to set a layout with a plain assignment.

Today GameHost.Scenes is a static dictionary that starts out holding InitScene and MainMenuScene. Any test that wants a different layout for, say, DebuggingScene or TestScene goes through a private Use helper. Use records the previous value in a per-class replaced dictionary, and Dispose either puts that value back or removes the key. EffectsAndDebugTests and LevelFlowTests each have their own copy of Use, the replaced field and Dispose, and each implements IDisposable only for this. Because the dictionary is shared static state, correctness rests on every class getting that restore right.

I'd rather reset the state where each test already begins. GameHost.Setup already calls Host.Reset. If Setup also clears Scenes and registers the InitScene and MainMenuScene layouts again, every test starts from the defaults no matter what earlier tests left behind. Scenes then starts empty and carries only a note that Setup refills it. Tests can assign layouts directly, and the Use helpers, replaced fields, Dispose methods and IDisposable go away.

This only holds if every test runs Setup before it touches Scenes. LevelFlowTests assigns its layouts in its constructor, so Setup must run before that, probably in the GameTest base constructor. That still needs checking. Other test classes that write to Scenes probably need the same cleanup. A good test to pin this down runs one test that overrides a scene and then checks that a following test sees only the defaults.